Cancelling payroll receipts from the database form has two problems. First, the cancellation log records the wrong data: the motivo is always stored as "01", whatever the user picked, and the cancellation date is just the stamping date copied over. Second, with the "filter by file" option (a workbook of UUIDs), pressing Play does not reliably cancel every UUID listed; the grid is rebuilt from the workbook partway through the run. The log should record the motivo actually sent and the real time of cancellation. In file mode, every listed receipt should be cancelled, after which the list refreshes and Play is usable again.

Right now the worker loop that cancels each grid row builds an INSERT into CFDI_Cancelacion. It writes the hidden Fecha cell, the stamping date, into both date columns, and it hard-codes ' 01' as the cancellation type. So the log always says "01", even when the request went out with a different motivo. Anyone auditing cancellations later cannot tell when they happened or under which reason. The fix on the production side is small. The second date becomes DateTime.Now, formatted with the same formatoFecha pattern as before, and the type becomes the escaped motivoCancelacion. The tests in this file need to pin that down.

The second problem is the REC_NOMINA mode. After each successful cancellation, inside the loop, the code clears dgvUUID, calls LeerArchivoExcel and updates lblNumero. It does this from the worker thread with no Invoke, while the loop is still walking the grid's rows. Once the grid is rebuilt, the rows the loop is iterating are probably no longer the ones it started with, so later UUIDs can be skipped or the loop can fail. I want the reload to happen once, after the loop finishes, marshalled to the UI thread through dgvUUID.Invoke, and only when exitososXML is greater than zero. If nothing was cancelled, the list does not need rebuilding.

I could also keep a per-row reload and just wrap it in Invoke. That would still change the collection under the loop, though, and it would reread the workbook once per receipt. A single reload at the end fixes both issues and matches what the user sees: the run finishes, then the list reflects what is still pending.

In the test file, the first thing I need is a helper that writes a workbook the way "filter by file" reads it: "UUID" in A1, one UUID per row below. An existing test already builds such a file inline, and the new test needs one too. Pulling it into a small static helper that takes a folder and a params array of UUIDs, and returns the path, removes the duplication. It also keeps the existing test's behaviour unchanged, with U1 and U3 in that order.

For the log contents, the existing cancellation test already checks Archivo, RFCEmisor, UUID and ClaveCatorceanal. I'll add a query for IDTipoCancelacion, filtered by FechaCancelacion >= DateTime.Today. That query should return "02" for both rows, because the test selects motivo 02. The seeded stamping date is fixed at 2026-01-15 10:30, so the date filter is what proves the cancellation date is no longer the copied stamping date, at least whenever today is later than that. Checking the motivo together with the date in one query keeps the assertion tight.

The new test covers file mode end to end. It stamps U1 and U2, sets filtrarReciboN to "REC_NOMINA", and points rutaArchivoE at a workbook listing both. Then it opens frmCancelarBD and confirms the grid shows U1 and U2, selects motivo "02", clicks btnPlay, and waits for the form's thread field to stop. After that, the grid should be empty, since both receipts are gone from CFDi_Timbrado and the reload found nothing pending, and btnPlay should be enabled again. Outside the UI block, CFDI_Cancelacion must contain both UUIDs and CFDi_Timbrado must be empty. Those checks fail if the loop stops early or the reload never runs. Whether LeerArchivoExcel really drops UUIDs that are no longer stamped still needs a look, since the empty-grid assertion depends on it.